The alarm delete confirmation window in the alarm plug-in is still tied to the plug-in's own alarm icon type and plug-in-local helpers. Meanwhile, alarm data and shared utilities such as initialization, exception handling and the ASM SDK are moving into the common FaceMatching library. The window should take the shared alarm data list item, and it should decide whether the area mode applies from the same shared SDK the rest of the code uses. That way it works with the consolidated code and stays consistent with other components.

Right now RTAlarmDeleteCheckWindowForPlugin takes an AlarmIcon in its constructor. It passes that item to DispFaceRect, and the worker that does the deletion casts the first element of its parameter array back to AlarmIcon. The area-mode branch, which collapses the category header and hides the camera name, calls CommonUtil.IsEnableArea(Sdk) with the window's own Sdk. The alarm data is now carried as RTAlarmDataList, and the common Lorvolin.FaceMatching.Utilitys namespace now has InitialProcess, ExceptionAfterProc and the ASM-style SDK. So this window has to use the shared type and the shared SDK.

I'll switch all three AlarmIcon spots to RTAlarmDataList. The worker cast has to change along with the constructor, or it throws an invalid cast at runtime. That worker receives the object array from elsewhere in this window, and the caller probably builds it from the same item, so I should check that whoever builds that array hands over an RTAlarmDataList. For the area check I'll call CommonUtil.GetAsmSDK(). InitialProcess.Initialize now builds the ASM SDK, so the area flag comes from the server configuration that was loaded. I could keep passing Sdk, but the two could disagree. I'll add usings for Lorvolin.FaceMatching.Utilitys and Lorvolin.FaceMatching.UserControls.

Initialize now loads AlarmPluginSettings first, and that sets IsAlarmDeleteCheckWindowNoDisp, which this window reads into _isBeforeWindowNoDisp. I should check that the window is never opened before initialization. A test should open the window with an RTAlarmDataList item in both area and non-area configurations and check which rows are visible. It should also run a delete to confirm the worker unpacks the item without a cast error.